The tax form classes describe the same kinds of field with many different format names. Money columns use Amount in one form, EuroAmount, MONEY or Money in others, and period dates use DateMonth, Date or DATE. Because of this, money and dates may not look the same from one form to the next, and every consumer of these attributes has to know every synonym. Each form should use one shared format for money and one for plain dates. The investment-relief form should be brought in line with the rest: its amounts should be currency and its period dates calendar dates without time.

This form class holds the investment-relief table. It has one top-level investment amount, a block of column totals (E20Sum through E100Sum, with E90Sum among them) and a nested row type. Each row has PeriodStart and PeriodEnd and the money columns E20 to E100. Every money property carries Format(FormatTypeEnum.Amount). Both period dates carry Format(FormatTypeEnum.DateMonth), and the summary comment on PeriodStart names DateMonth directly. The formatting logic lives wherever the Format attribute is read. Here it only labels the property. The getters, the setters and the XmlElement orders do not depend on it.

The cause is that the enum has gathered several names for the same idea. The companion forms show it plainly: EuroAmount in the V001 deduction form, MONEY and TEXT and TAX_NO in the V007 employee-relief form, Money and Date in the Ddd V008 loss form. All of these are being moved to one set of names. Currency covers money, DateWithoutTime covers plain dates, and there are also String and TaxNo. This form's Amount and DateMonth are its share of the same cleanup. While any form still uses an old name, the enum cannot be reduced and the display code keeps its special cases.

I could leave Amount and DateMonth in the enum as aliases that map onto the new values. That only hides the duplication, and the point is for each form to state the one meaning it wants. So I change the attribute arguments in place. Every money property in this file becomes Currency, at the top level, in the totals and in the rows. Both period dates become DateWithoutTime. Nothing else on these properties changes. The Caption attributes stay as they are, including the formula captions such as "8 = 2 + 3 - 4 + 5 + 6 + 7" and "10 = 8 - 9". XmlElement orders 0 to 17 stay, and so do the bodies of the accessors. The XML produced should therefore be unchanged.

One point needs care. The name DateMonth suggests the period dates may have been shown with month precision, while the other forms' period rows used Date. Moving to DateWithoutTime probably means these dates now show a full day, the same as the other period rows. I think that is correct, because the stored value is a full DateTime? and nothing in the setter rounds it. Still, I need to look at how the display code treated DateMonth, so that the difference is a deliberate choice. The PeriodStart comment must now name DateWithoutTime so the documentation matches the attribute. The remark in that comment also still holds: dates are stored as assigned, with no check that the start comes before the end.

Beyond this file, the change only helps if every use across the project moves over. That includes the forms not listed here. After that I need to check whether Amount, DateMonth, EuroAmount and the upper-case names can leave the enum, or whether some reader still switches on them. Any switch or lookup keyed on the old values also has to handle Currency and DateWithoutTime, or money and dates will fall through to a default.

A test should read every Format attribute in the form classes by reflection. It should assert that only canonical values appear, and in particular that every decimal? column in this form is Currency and both period properties are DateWithoutTime. A second test should serialize a filled instance of this form and compare the output with the current XML, so that element order and content are shown to be unchanged. A display-level check on a sample row should confirm that the period dates and amounts come out in the shared format.